In the main window view model, the local flag that records whether any QSO step reports "Sperre" is named qsoSchrittSperretSchon. The name is garbled German and hard to read. It should get a clear name that matches the naming style used elsewhere in the codebase, with no change in behaviour.

The flag is computed with qsoSchritte.Any, checking whether any step's Status equals "Sperre" without regard to case. It is then passed as a positional argument into the status constructor, next to qsoNachweisVollstaendig. The current name, qsoSchrittSperretSchon, mixes a misspelled verb with "schon", which suggests a timing meaning the check does not have. The check only asks whether at least one step is blocked. I am renaming the local to qsoSchrittGesperrt. That fits the other German participle and adjective names in the codebase and says exactly what the Any check computes. The same kind of cleanup is happening in the Funkbrücke beta code, with durchFunkspurLoesbar, frequenzUndProfil and abbruchUndSicherheit, so this rename fits with those.

The variable is local, so the only edits are its declaration and its single use as a constructor argument. No record property or public API name changes. The Any condition and its case-insensitive comparison stay exactly as they are. Existing tests that check a blocked QSO step should pass without any changes. No new test is needed beyond confirming the build still succeeds.